The message-history serialization code has small readability problems. The merge helper uses a vague local name, and the null write for `loading_state` carries a cast that adds noise. I want this tidied without changing the JSON output or the merged ordering, so the code is easier to read and maintain.

MergePacketList builds one list sized to hold both inputs, adds the received and then the sent entries, sorts with SortByTime, and returns it. The local is just called `list`, which says nothing about its contents, so I'll rename it to `mergedEntries`. The capacity, the append order and the sort stay the same, so the result doesn't change.

Elsewhere, when there is no loading state, the writer emits the `loading_state` property with a null value through `writer.Write((string)null)`. I'd like to drop the cast. The risk is overload resolution. If the writer has only one `Write` overload that takes a reference type, probably the string one, a bare null still binds there. If another overload accepts null, the call becomes ambiguous or silently picks a different one. I need to check the writer's overload set before relying on this. A test should serialize an entry with no loading state and assert that `loading_state` comes out as JSON null. It should also confirm that merged entries are still ordered by time.